When a part has a wall that is thinner than two inset widths, slicing it leaves a narrow strip along the wall's middle inside the outer inset. That strip gets no proper inner walls, so it ends up empty or poorly filled, and the wall comes out weak. What is wanted is that such a strip is filled with a single line of material running along the middle of the wall, extruded at the strip's own width. Wide parts must keep their current fill.

Right now a thin wall is handled like any other island. Inset 0 traces the outline, and then the code tries to fit inner insets and solid fill into what is left. On a wall about 1.2 mm thick, the gap left inside inset 0 is narrower than one plastic inset. Either nothing fits there, or an inner inset loop would run out and back along the same narrow strip. What I need is a single line along the strip's medial axis whose extrusion width matches the strip, so the wall is solid without double-laying plastic.

The engine-level tests in the other test file pin down the behaviour. A 1200 µm wall should get exactly one solid-infill path whose points sit within 1 µm of the wall's centre. The path should be longer than 15000 µm. Its ExtrusionWidthCorrection times the solid width should come out at the strip width, within ±20. A 20 mm square should get no solid infill in its middle macro layer. For 1500 µm, the nearly closed inner inset should collapse into one line along Y 750 at correction 1.0. I'll build the fill to satisfy those cases.

This file's job is an end-to-end check through the CLI. It writes an ASCII STL box 20×1.2×3 mm and slices it with the example settings, centred. It then walks the G-code, tracking X/Y and the current ;TYPE: section. It counts extruding G1 moves under SOLID_FILL that stay on Y 100 (±0.05, the wall's middle once centred) and travel more than 15 mm in X. Requiring at least five such lines across the layers confirms that the thin line actually reaches the output. It does not tie the test to an exact layer count. Moves that omit X or Y inherit the previous coordinate.